Several forms call shared drawing routines and language-text tables by bare name: the FormEN13788 month pictures, FormPicSklop, FormS1 and FormPrint. When more than one module, or the form itself, offers a member with the same name, the compiler can report an ambiguous name or bind a call to the wrong routine. Each of these calls should always reach the intended module, so the project builds cleanly. Drawing and printing must behave exactly as they do now. Later additions elsewhere should not be able to change which routine a form calls without anyone noticing.

Today every Paint handler for the diffusion pictures in FormEN13788 calls SubDraw with no qualifier. That covers PictureBoxDif, the month thumbnails PictureBoxDif1 through PictureBoxDif10 and the rest, and the assembly pictures in FormPicSklop and FormS1 do the same. Visual Basic finds a bare name by searching the class first and then every standard module in scope. If a second module exposes a SubDraw, the name becomes ambiguous. A member on the form with that name would shadow the module routine without any warning. FormPrint has the same risk with SubDrawSklop and with the language arrays OznakaSklopa, Orijentacija and PovrsinaSklopa. Orijentacija is a good example: FormS1 already passes a value named Orijentacija into SubDraw, so a second meaning of that word in scope is a real hazard. I still need to check which other modules actually clash with each name.

I could rename one of the clashing routines instead, or add an Imports alias. Renaming touches every caller and every definition, and it does not stop the next clash. An alias only moves the problem somewhere else. Qualifying each call site with its owning module is simpler. SubDraw gets ModuleS1, SubDrawSklop gets ModulePrint, and the text arrays get ModuleJezik. This fixes the binding exactly where it matters and leaves every signature and argument list alone.

The arguments stay exactly as they are. sender.width * 0.4 and sender.height / 3 are still late-bound on an Object sender, so they still depend on Option Strict Off. PictureBoxDif1 keeps drawing month 1, PictureBoxDif keeps drawing the selected Mesec, and each numbered thumbnail keeps its own month number. The FormS1 call keeps its trailing comment. I also have to cover every call in both partial-class files of FormEN13788, not only the first few. In FormPrint, SubDrawZnackeAntene, Ilustracija and SubDrawGrafTemperaturaIdifuzije are called bare, and I should check whether any of them also clash. SubDrawGrafTemperaturaIdifuzije already receives ModuleS1.OrijentacijaSklopa qualified, so only its own name needs that check.

For testing, the first check is that the project compiles with no ambiguity errors. After that, each diffusion thumbnail should still render its fixed month. Clicking a thumbnail should still change ComboBoxMesec and redraw the main picture. The assembly sketch should scale with the box height as it does now. A print preview should still show the same labels in the selected language and the same sketches at the same positions.